Absence sets, their categories and monthly-entry retrieval assignments cannot be handled by the generic master-data model. They have no keys it understands and no way to tell whether a record has been edited. Sets also do not record which client owns them, so client-specific and firm-wide default sets cannot be told apart.

Today DataLohnFehlzeiten is a plain class on BindableBaseBezeichnung. Clear also resets the Bezeichnung, and Clear and the copy-from-source method handle DatevLohnFehlzeitenLfdNr, FkBridalorMandantGruppeLfdNr and Nummer. To fit ModelStammdaten, the class has to implement IDataStammdaten with a primary key, a foreign key and an IsModified flag. I make it partial and keep that stored-record side in a separate file, and I do the same for the category and the retrieval assignment. The foreign key for a set is the owning client, so I add FkMandantLfdNr, with 0 meaning a firm-wide default. Clear resets it, and the copy carries it over.

For change tracking I compare a JSON snapshot of the record with its current JSON. Comparing field by field would need code per class, and the JSON approach works the same way for all three classes. The copy method records the snapshot after all properties are assigned, and deserialization records it too. The snapshot itself must be ignored by JSON. Until a snapshot exists it is null, and the record then reports no change.

A test should check three things. A copied record is unmodified. Changing Nummer or FkMandantLfdNr makes it modified. A freshly constructed record is not modified.